A trigger configured through TriggerManager.SetTrigger with HideOnEnter: false still switches itself off as soon as the player walks in. Because it deactivates, its exit action never fires when the player walks back out. The trigger should stay active after entry and run its exit action on leaving.

At the end of the enter handling, Trigger calls Deactivate() unconditionally. It does this after every player entry, whatever the enter action did. So even when SetTrigger has installed an OnEnter that deliberately leaves the zone visible because HideOnEnter is false, the trigger gets switched off anyway. OnTriggerExit then never runs for that player and the exit callback is lost. The unconditional call overrides the caller's choice.

I'll only deactivate here when OnEnter is null, which is the plain "fire once then deactivate" case. When SetTrigger supplies the action, hiding becomes that action's job, and it presumably hides when HideOnEnter asks. I still need to check that SetTrigger's enter action really deactivates in the HideOnEnter: true path, or the default behaviour would silently change. I'll update the class summary to match. The test should spawn a zone and a player and call SetTrigger with HideOnEnter: false. Then it walks the player in and out and asserts one entry, one exit, and that the zone is still activeSelf.